In the data management grid control, the private field that tracks whether grid data validated successfully has a misspelled name ("succesfully"), and the comment describing it repeats the typo. Please correct the spelling everywhere it appears so the code reads cleanly and searches for the correct word find it. Behaviour must not change.

The field m_succesfullyValidateData in DataManagementGrid starts out true. UltraGrid_Error sets it to false for any grid error. The change check calls pageableGrid.UltraGrid.UpdateData(), and if the flag is false it sets it back to true and throws InvalidGridDataException. The name is misspelled, and the comment above the UpdateData call spells it the same way. This is purely a rename to m_successfullyValidateData. I am keeping the rest of the odd wording ("ValidateData" instead of something like "Validated") so the change stays a spelling fix and nothing more.

The field is private, so any references should only be in this class: its declaration, the check and reset near line 550, and the assignment in the error handler. I still need a search to confirm nothing else in the file, such as a partial class section or reflection-based access, uses the old name. The comment has to be updated too, so it matches the field. Existing tests that check an InvalidGridDataException is thrown after a grid error, and that the next check passes, should keep passing unchanged. A clean compile is the main check.